When the control's COM registration step runs, it writes several registry keys but leaves the key handles open until they happen to be collected. Separately, when an error occurs early in a call, the fatal-error path can itself crash: if the dialog helper or the resource view is not set up yet, a null reference replaces the real failure. And when the caught exception has no inner exception, the rethrow raises a null reference instead of the original error. I want registration to release every handle it opens, and error handling to always show a message and pass the true exception up to the caller.

In the registration routine, the code opens the class's CLSID key under HKEY_CLASSES_ROOT for writing. It then calls CreateSubKey for "Control", for the .NET control category, and for "MiscStatus", "TypeLib" and "Version". Only the parent key is closed, and only at the end. Each CreateSubKey returns a RegistryKey that is either dropped right away or used once for SetValue, so those native handles stay open until finalization. If a SecurityException is thrown partway through, the parent key's Close is skipped as well. I will wrap the parent key in a using block. The two subkeys that are only created get Close called on them directly, and the three that receive a value each get their own using. I keep the existing key.Close() inside the block; closing twice is harmless, and it keeps the current order. One thing I leave alone: if OpenSubKey returns null, the code still fails on the first CreateSubKey, just as it does now.

CloseOnError assumes that objDlg and objAlwaysView are both live. It can be reached from a catch that fires before initialization has finished, and then it throws a NullReferenceException from inside the handler, hiding the original fault. For objDlg, I will fetch the instance through Dlg.GetInstance when the field is null. That is probably the same accessor used wherever the field is normally assigned, and I still need to confirm that. For the message text, I keep the localized DTM_FATAL_ERROR string when objAlwaysView exists and fall back to ex.Message when it doesn't. That way the user still sees something meaningful. The debug log lines after the dialog stay the same.

The catch block near line 836 calls CloseOnError and then rethrows ex.InnerException. This fits when the exception is a wrapper, such as one from reflection, but `throw null` raises a NullReferenceException. I will rethrow the original with a bare `throw` when there is no inner exception, which keeps its stack trace, and unwrap only when there is one. I considered always rethrowing ex, but that would change what callers receive in the wrapped case, and they may rely on getting the inner exception.

For edge cases, a SecurityException during registration should still end the step quietly, with the keys written so far left in place. Now the handles are released on that path too. In CloseOnError, if Dlg.GetInstance can itself return null, the call would still fail, so I need to check it.

Tests should call the error-handling method with objDlg and objAlwaysView unset and check that the dialog shows ex.Message and nothing throws. Another test should throw an exception with no inner exception through that catch and confirm that the caller gets the same exception object. A third should throw a wrapped exception and confirm that the inner one comes out. For registration, a run against a test hive should produce the same subkeys and values as before.